The gradient colouring of point clouds ignores the gradient a user sets in the appearance inspector. The material only receives a gradient texture when someone has separately assigned a texture asset, so editing the gradient colours changes nothing on screen, and with no texture assigned the shader gets no gradient at all. Whatever gradient is configured on the appearance should drive what the shader samples, and updates should happen whenever the material is refreshed. Users then get predictable gradient colouring without preparing a texture by hand. A test should confirm the material carries the chosen colours.

Right now the appearance keeps a serialized, hidden `m_gradientTexture` of type Texture, exposed through `_gradientTx`. `UpdateMaterial` pushes `_GradientTex` only when that field is non-null, and nothing ties it to `m_gradient`. So the Gradient the inspector edits never reaches the material. The colours the shader samples depend on an unrelated asset that is usually missing. That mismatch is the bug.

I could keep the texture slot and ask users to supply a matching texture. But then there would be two sources of truth that drift apart. Instead I bake `m_gradient` into the texture every time `UpdateMaterial` runs. I narrow the field to a non-serialized Texture2D, create it lazily as 256 by 1 the first time it is null, and reuse it afterwards. I evaluate each pixel at i / (width - 1) so the first pixel gets the gradient's start and the last gets its exact end, then call `Apply` and always set `_GradientTex`. Because the bake overwrites whatever is in the field, any texture assigned through `_gradientTx` gets its pixels replaced. I document the property as the baked result. Its type changes to Texture2D, so callers that assigned a plain Texture probably need a look. Since the texture is no longer serialized, stale serialized texture references in existing scenes are simply dropped. The texture's wrap and filter modes are left at defaults, which may be worth checking against how the shader samples the ends.

The test should drive the editor's "Gradient Texture" field with a black-to-green gradient. It should read back `_GradientTex` from the appearance's material and assert that pixel 0 is black and pixel 255 is green. That pins down both endpoints and the width. Alongside this, the distance-to-floor setup that two test classes duplicate probably belongs in the shared test base as one helper.